The rope clearance check reads poorly because its local names don't say what they hold. The value for how far a rider's body hangs below the rope is called `head`. The stretch skipped next to each post is called `cordEnd`, and the point the sweep runs through is called `cordHigh`. There is also a misspelled flag, `havPrevious`. Anyone tracing why a rope gets rejected has to decode these first. The names should describe their meaning so the check is easy to follow and review. Behaviour must stay exactly the same: the same samples, skipped zones, ground and water tests, and sweeps.

The clearance check samples the rope at least every 1.5 m, with at least four steps. At each sample it hangs a body point below the rope by the larger of the configured `HangHeight` and `ClearanceHang`. It skips samples within `Mathf.Min(3f, length * 0.2f)` of either post. For the rest it tests ground height and water, and sweeps a sphere from the previous sample's point, taken a metre above the body, to the current one. The logic is fine, but the names fight it. `head` is really the hang distance. `cordEnd` is the end zone that the comment itself calls "the end zone". `cordHigh` is the point the sweep runs between, and `havPrevious` is a typo for "has previous".

I'm only renaming: `head` becomes `hang`, `cordEnd` becomes `endZone`, `cordHigh` becomes `sweepPoint`, and `havPrevious` becomes `hasPrevious`. All four are locals, so nothing outside the method can depend on them. The existing comments already use these meanings, which makes the new names line up with the prose. I'm not restructuring the loop or pulling the sweep into a helper. That would mix a behavioural risk into what should be a pure readability change. One detail matters here: `previous` and `hasPrevious` are still updated for every sample, skipped ones included. That way the first checked sample sweeps from inside the end zone, and it has to stay that way. The other files get the same treatment, for example `sho` to `shoulders`, `down` to `accel`, `wd` to `wearNTear`, and `from` to `fromA`.

Since nothing should change, a test should pin the outcome. For a few fixed paths, such as a short rope where `length * 0.2f` is under 3, a 30 m rope, and one dipping into terrain or water, the result and `problem` should match what the method gives today. It should also compile cleanly, with no leftover old names.